The hero profile's skill description never shows the skill's value. Localized skill texts can contain a value marker, `<x>`, meant to become the skill's value as a percent. The profile shows the marker as-is instead. Players should see the actual number in the description (and in the name, if its text has the marker).

Separately, the class window should show no next-class cards when it is opened for a hero with no class due, such as a level 1 hero. Both need regression tests in the hero list/profile test.

`MainSceneStorage.UnitSkillLabel` builds a key such as N_Skill_Hero_3 or D_Ult_Hero_3. It then replaces `<x>` with `TextController.ToPercents(skillVal)` on that built key, not on the localized text. `HeroProfile.UpdateSkill` passes the result to `LocalizationController.Instance.GetText` afterwards. A key never contains `<x>`, so the replace does nothing, and the marker in the localized string reaches `skillDesc.text` untouched. The order is the bug: the text must be localized first and substituted second.

I'll move the `GetText` call inside `UnitSkillLabel`, so the method returns finished display text. `UpdateSkill` then assigns the result directly for both `skillName` and `skillDesc`. The other option is to keep the key-building in place and make every caller do localize-then-replace. That spreads the substitution around and repeats the same mistake, and the method already takes `skillVal`, so it clearly means to produce the final string. Any other callers of `UnitSkillLabel` still need a look. If one still wraps the result in `GetText`, it will now look up an already localized sentence as a key, and that must be removed. The class-window behaviour needs its own check too. I suspect `OpenWithHero` leaves the `nextClassCards` from an earlier hero visible when the new hero has no class due.

For the test, the served English descriptions apparently don't contain the marker, so a plain check would pass even with the bug. I'll pass a setup callback to `GameRun` that rewrites locale/EN.json and appends " <x>" to every D_Skill_Hero_ entry. The test then confirms the localized description really ends in " <x>", so a failed rewrite can't slip through. It asserts that the profile's heavy-skill `skillDesc` equals that text with the marker replaced by `ToPercents(hero.UnitSkill.superhit_damage_heal_dealed)`.

In the class part of the test, I'll open the class window for `Units[1]`, which has no class due at level 1, and assert every next-class card is inactive. Then I'll reopen it for `Units[0]` and assert every card is active again, before the existing upgrade steps. Going back and forth this way pins down that the cards are set fresh on each open, not left from the last hero.